After an export is downloaded, clicking the hidden download button again sends the same file a second time. This happens on the control and on the report pages. The staged export should be delivered only once, and a repeat click should just show the page again.

Right now the handler reads the stored stream and its type from Session, then calls WriteToResponse. Only after that does it remove "VallanorExportStream" and "VallanorExportType". WriteToResponse ends the response with Response.End, which aborts the thread, so the removals never run. The existing comment even admits this. The stream stays in session, and every later click on the download button sends it again. The null check on lStream only helps once the entries are actually cleared.

The simplest fix is to copy the type into a local, remove both session keys, and then call WriteToResponse with the locals. I'd rather do that than wrap the call in try/finally or catch the ThreadAbortException. The stream is already held in lStream, so clearing the session first loses nothing. I'll also rewrite the comment to say the removal happens before the write because nothing after it runs.

The report pages copy the same pattern, so they need the same reordering. Tests should download once, reload the page, press the hidden download button again, and check that the response is text/html rather than the file.